Three problems show up when working with a data folder and the files in it. Setting DataFolder creates any missing files, but doing so replaces the "last opened" object of each data class. After that, New Item() records bind to throwaway objects instead of the ones the caller opened. A login only becomes the session user when the file's name happens to be contacts.wpx, so a contacts file under another name does not count. Columns in a file's main table that the class layout does not describe get no type or default. Field lookups and writes on them then fail.

Setting DataFolder loops over a fresh instance of every data class and calls OpenDB and CloseDB on each one so the file exists. OpenDB records each instance as the last opened object of its class, and nothing restores the old entry. A caller that had already opened a DBContact or DBTask silently loses it as the target for New Item(). I will read Opened(db.GetType()) before the open and write it back into lastOpened afterwards, but only when an entry existed. If the class had none, I leave whatever the open recorded, since that case is no worse than before.

Login decides whether to set sessionID and sessionName by checking that the lowercased file name of LocalPath(filePath) equals contacts.wpx. That is a proxy for two real conditions. The first is that the login is against the users of the data folder. The second is that the object is a contacts file, whatever its name. I will add a flag that is set only after DataFolder's own OpenDB of contacts.wpx succeeds, and cleared at the top of the setter. Then Login promotes the user when that flag is set or when Me is a DBContact. A user from a notes or mail file opened on its own still does not become the session user. I still need to check whether CloseDB should clear the flag too, or whether reopening another file on the same object leaves it stale.

When the columns of main are read from PRAGMA table_info, only the names are kept. Any column that is missing from layoutTypes has no type and no default. I will fill both in from the pragma, but only for names the layout lacks, so declared layouts still win. A type of exactly INTEGER, compared in upper case, maps to I and anything else to T. A NULL dflt_value becomes an empty string, and other defaults are trimmed of single quotes.

A test should pin down that the field enums map to positions among the columns of main for each class. For example, e_EMail1Address on contacts is EmailAddress, StartTime on calendar is Start, and mail_UniqueID is UID. An out-of-range position such as 87 should give an empty name. Further tests should check that a prior opened object survives setting DataFolder, and that a login on a renamed DBContact sets the session user.